The UI test for the project job list starts the "running" job by triggering its scheduled task directly, not through the job list itself. So it never checks that selecting a job and pressing the start button actually launches it, and the setup skips the path users take. The test should start the job the way a user would, by selecting its row and clicking start. It should then check the same button states and status transitions, with less duplication in those button-state assertions.

Right now the test finds the running job's row index in dataGridViewJobsList, then calls new TaskService().FindTask(...).Run() to start it, looks up the process by the task's ProcessId, and writes a Running status. Only inside the try block does it click the running row and then the ready row. The job list's own start handler is never exercised, so a broken buttonStartJob_Click would go unnoticed.

I want the start to go through the UI. I'll click cell 0 of the running row first, so that job is the current selection. Then I'll invoke buttonStartJob_Click through the existing Click helper, before getting the process from the task. Because that first ClickCell now sits before the try, I'll drop the one inside it. The try then starts by selecting the ready row. I keep writing the Running status by hand, and I'll note it mirrors what CStartBackup does when it starts. The launched process probably won't have written it before the assertions run, so the test can't rely on it.

The three-button Enabled lookup appears twice. I'll hoist it into a local Func<IEnumerable<bool>>, startPauseStop, so each assertion stays readable. The expectations stay as they are: start enabled with pause and stop disabled for the ready row, and the reverse for the running row, then Paused after btnPauseResume_Click. One thing to watch is that the task's ProcessId must already be valid right after the click. That should hold if the handler runs the task synchronously, but it still needs checking.